The dialog manager no longer builds against the rest of the project. It still uses the old scene IDs for title and home, and the old count member of the popup and window kind enums. The belt dialog stays on screen and waits for the back command, but it should show only while its animation plays and then go away by itself. When the game returns to the title from another scene, later scene requests can still get in before the title starts again; only the title should be accepted until then. Callers should also be able to leave out unused callbacks instead of passing null for each one.

Right now the dialog manager asks for scene changes with scene.MAIN_MENU.TITLE and scene.MAIN_MENU.HOME_MENU. It compares nowSceneID against those same values. It clears popups and windows by looping from zero up to KIND_NUM on PopupUIMgr.KIND and WindowMgr.KIND. The project is being moved to its current names across many files; the battle and filter code are getting the same kind of renames. The enums here should be scene.SCENE_ID.SCENE_TITLE, scene.SCENE_ID.SCENE_HOME and sizeof_KIND. I only swap the names and leave the logic as it is. The clear loops still rely on the count member being last in each enum, so I update the comment to say that about sizeof_KIND.

The belt window is different: it is a behaviour change, not a rename. Today openBeltDialog turns on IsValidateBackCommand, so the belt sits there until the back command closes it. It is really a short banner. I could leave it to callers to close it from close_event, but that puts the same cleanup in every caller, and a caller that forgets leaves the belt up. Setting attr_DeletedWithAnimationEnd instead lets the window remove itself when its animation finishes. That fits the rest of the setup, where the belt is created hidden, kept across scene loads, and only m_belt_obj refers to it. I still need to check that onDestroyFunc, which delete_event is added to, runs on this self-delete path. Otherwise callers that rely on delete_event would stop getting it.

For the return to title, there are two paths. If nowSceneID is already the title scene, Title.returnToStart resets it in place, and nothing else is needed. If not, a scene change is queued. Between that request and the next time Title starts, other code could ask for some other scene and override the return. So before setNextSceneID I set isReturnToTitle on GameMgr. The intent is that only the title scene is accepted until GameMgr.initialize runs again. I check for a null GameMgr instance first, because this teardown can run when some managers are missing. I still need to confirm that GameMgr clears the flag in initialize and that the scene manager actually honours it. The flag does nothing if neither of those is true.

The home path is unchanged apart from the IDs. When already on home, it only hides obj, which must not be null there. Otherwise it requests SCENE_HOME. After either branch, popups and windows of every kind are cleared, and each block is guarded on its manager being present.

Finally, openOneBtnDialog takes four Action parameters that many callers leave unused, and openBeltDialog takes close_event and delete_event. I give them default values of null. Existing calls keep working because every argument is still accepted in the same position. The belt already skips adding delete_event when it is null; I should check that CmnWindow06.create copes with null button callbacks in the same way. Adding defaults before the layer and parent parameters is allowed, since those already have defaults.

A test should check that a belt opened with no callbacks removes itself after its animation and still fires delete_event when one is given. It should check that returning to the title from a non-title scene sets the flag and requests SCENE_TITLE, while returning from the title scene only calls returnToStart. It should check that returning home from home only hides the object. And it should check that every popup and window kind below sizeof_KIND is cleared.